When the player's health drops to zero, the expert achievements "com.melrotor.tg.expert.1" and "com.melrotor.tg.expert.3" should still be recorded. That now goes through the game's single achievement manager, which also reports to the platform service. The old TG.MyGame namespace is gone, so this script must build against the new location.

This script now imports TG.MyGame and calls AchievementManager.AchievementValueSet with value 1 in two places, each inside a newHealth <= 0 check. That namespace is being removed. The achievement entry point now lives on the static class EVDEFEN.MyGame, whose AchievementManager property returns an IAchievementManager and runs BootLoader.DoInit on first use. The script also has using EVDEFEN, and per the IAchievementManager summary there is a separate EVDEFEN.AchievementManager type. So a bare AchievementManager would probably resolve to that type, not the MyGame property.

Some other scripts switch to "using static EVDEFEN.MyGame". Player_Collisions_Base writes the full EVDEFEN.MyGame.AchievementManager instead, which avoids the ambiguity. I'll do the same and drop the TG.MyGame import. The health checks and achievement IDs stay the same. A test should confirm that killing the player sets both expert achievements through MyGame's manager.